In the `Versions` class, the property that holds the path to the update cache file is called `File_`. The trailing underscore is odd and says nothing about what the path points to. I'd like a clear, descriptive name so the load and save code reads plainly. Behaviour must stay the same.

`Versions` keeps its update cache in `updates.json` under `Paths.State`. The path comes from a private expression-bodied property named `File_`. It is used in three places. `Load` checks `System.IO.File.Exists` and reads the text. `Save` passes it to `SafeFile.WriteAllText`. The underscore was probably added to avoid a clash with `System.IO.File`, but the code already writes `System.IO.File` out in full, so the underscore does nothing. The name also doesn't say which file it means.

I'm renaming it to `CacheFile`, which matches the `Cache` type and the `_cache` field it persists. The three uses must change along with it. The path, the swallowed exceptions and the empty-cache fallback stay as they are. The property is private, so the rest of the project should not need changes. Still, a quick search for `File_` across the project is worth doing. No new test is needed beyond making sure the build passes and the cache still loads and saves at the same location.